Clean up the Cerberus boss cinematic so it stops doing a needless cast. When it collects the BossTolk components from the first monster's children, it casts the result to the array type it already has. The cast adds noise and may draw compiler or analyzer warnings. The dialogue lines and their timing must not change.

The Stage8Cinematic coroutines fetch speech components with Monsters[0].GetComponentsInChildren<BossTolk>(). They then apply "as BossTolk[]" to the result. The generic overload probably already returns BossTolk[], so the "as" can never change the type. It cannot turn a valid result into null either. It only makes a reader wonder whether the cast could fail, and whether tolks might be null before tolks[0] is used. This happens in two places: the opening block that plays disc_Cerberus_Ment1 through Ment3, and the later block under AppData.bBossAction that plays Ment4 on all three heads.

The fix is to drop the cast in both places and let var infer the array type. I am not swapping to an explicit BossTolk[] declaration, because the rest of the method already uses var. The indexing into tolks[0..2] stays the same. If a monster has fewer than three BossTolk children, it would still throw as before, and that is outside this cleanup. Other cinematics may repeat this pattern and are worth a look. There is no behaviour to test here. A quick play of the stage 8 intro should still show the same three lines, each for 1.5f.